Opening a saved project never restores the black bridge plastic checkbox. Its slot in the file holds the black plastic value instead, which also overwrites that box's earlier loaded value. Saving and reopening should bring back both checkboxes exactly as they were saved.

Right after chkwhitebridgeplastic, this load routine reads into frmconstructioninputs.chkblackplastic. The comment there admits the field is read twice, so the later read overwrites the earlier value. Meanwhile chkblackbridgeplastic is never loaded. The save routine's PrintLine at that position writes chkblackplastic too, so the bug is symmetric. The bridge checkbox is simply never persisted, and it looks like a copy slip from the white/black plastic pair. The comment treats the duplicate as something to keep only because dropping it would shift every later field. The cure is to point that same slot at chkblackbridgeplastic. That keeps the field count and the positions of everything that follows.

The same read appears in several other load routines, in the PrintLine writer, and in the frmGeneral defaults read. All of them need the same retarget. The explanatory comments go, since the duplication they describe disappears. Files saved earlier probably carry the black plastic value in that slot, so the bridge box will pick it up from those. That seems tolerable. The test should set chkblackbridgeplastic, save, flip it, reopen, and assert it comes back. It should also check that re-saving reproduces the file line for line.